Validation of the triaxial test model does not seem to work for the cohesion fields. When the triaxial test type changes, or the whole model is validated, the friction angles are checked, but errors on the three cohesion values (UU, CU, CD) probably never show or never block saving. The validation requests should match the actual property names so that cohesion errors behave the same way as the friction-angle errors.

The TriaxialTestType setter raises property changed, then calls ValidateModel for the test type and for all six strength parameters. ValidateModelTotal does the same through ValidateSingleProperty and combines the results, with a null result counting as valid via ?? true. The friction names are passed as "PhiUU", "PhiCU" and "PhiCD", but the cohesion names are passed as "CUU", "CCU" and "CCD". The cohesion properties are probably declared as cUU, cCU and cCD. The lookup is likely case-sensitive, so those names match nothing. That probably gives null, which quietly counts as valid. The same mismatch seems to exist elsewhere, since "QU" is being changed to "qu" in another model.

The smallest fix is to pass the strings "cUU", "cCU" and "cCD" in both places. Using nameof would guard against this class of bug. Still, I want to keep the string style this file already uses, and I'll check the declared property names before relying on them. Other models probably have similar mismatches, and some are being fixed together with this one. A test should set an invalid cohesion for the selected test type and assert that ValidateModelTotal returns false. It should also assert that changing TriaxialTestType reports the cohesion error.